In the friend panel's refresh code, the list-building and selection loops use placeholder local names like `list`, `wrapper2`, `wrapper3`, `wrapper4`, `role2` and `item2`. They say nothing about what they hold. `item2` is especially misleading, because it sits next to a GameObject called `item` but is actually a `NearItemWrapper`. The pk shop selection code (`wrapper`/`wrapper1`) and the weapon slot fill (`temp`) have the same problem. I want these locals to carry meaningful names so the code is easier to read and review. Behaviour must stay exactly as it is today.

This method rebuilds the friend panel. For the friend and black-list statuses it fetches `getFriendListBy`, sorts with `CompareFriend` and reverses, then fills `m_grid` row by row, calling `setDetails(info.charid)` on each row's `FriendItemWrapper`. For status 0 it does the same with `getRecentTalkInfo` and `Compare`. It then looks for the selected row. It keeps the first grid item as a fallback if it is visible, and walks the visible rows for one whose param equals `m_curSelectCharID`. The nearby-players section fills `m_nearGrid`, tallies friend, guild and other counts, and alternates the row background between "create-hengB" on even indexes and "create-hengA" on odd ones.

None of that logic is wrong. The problem is the numbered names. `wrapper2`, `wrapper3` and `wrapper4` suggest a relationship between these variables, but they are independent locals in separate scopes. `list` appears twice with different element types. `item2` reads as a second GameObject when it is really the `NearItemWrapper` taken from `item`. I plan to name each by role. `friends` and `recentTalks` replace the two lists. `rowWrapper` is the per-row wrapper in both fill loops and in the selection scan. `topWrapper` is the first-item candidate that feeds `firstWrapper`. `role` is the nearby player, and `nearWrapper` is the near-row component.

I am deliberately keeping this a pure rename rather than merging the two near-identical fill loops or pulling out a helper. Those loops differ in element type and comparer. Folding them together would be a real change that deserves its own review. With a rename, it is easy to see that every read and write still points at the same variable. The comments stay as they are, apart from any that mention an old name.

The main risk is name collisions, because C# rejects a local that shadows another local in an enclosing scope. Reusing `rowWrapper` in the two fill branches and in the later `for` loop should be fine, since those are sibling or disjoint blocks. I still need to confirm that nothing in the enclosing method body already declares `rowWrapper`, `topWrapper`, `role`, `friends`, `recentTalks` or `nearWrapper`. `firstWrapper` and `selectWrapper` are already declared around the selection scan, so the new names must avoid them. In the nearby loop there is also a separate `wrapper` used for `m_btnLook` and added to `m_nearList`. `nearWrapper` has to stay distinct from it, and I must not accidentally swap one for the other when editing `setDetails` and `m_bgSp`.

The same cleanup belongs in the two sibling spots. In the pk shop selection, `wrapper` becomes `lastBuyWrapper`, the entry matching `lastBuyShopKey` that ends the loop early. `wrapper1` becomes `firstWrapper`, the fallback recorded on the first pass. The comment there names the fallback, so it should be updated to match. In the weapon slot fill, `temp` becomes `slot`, since it is the `ButtonHookWrapper` handed to `setHookDate` with either a weapon or null. I will search each method for any leftover use of the old names.

There is no new behaviour to test. What I want confirmed is that nothing moved. The project should build cleanly. The friend list should still appear in reversed comparer order. Reselection should still pick the row whose param matches `m_curSelectCharID` and otherwise fall back to a visible first row. The nearby counts should still add up to `nearPlayers.Count`, and row backgrounds should still alternate by index parity. The pk shop should still click the last-bought item when present and otherwise the first candidate.